The packet-building and parsing code in the PrilaDex namespace is hard to read and review. Local names like `sizea`, `sizeb` and `bb` say nothing about what they hold, and the same opaque names repeat across several builder methods. There is also small noise: a boolean ternary that yields `true : false`, a stray double semicolon, and a hex-string helper that keeps an extra unused variable. Please tidy this so the frame layout reads clearly from the code. The bytes produced and parsed must stay exactly the same, because other devices depend on this wire format.

Each frame builder in this class works out two sizes before it allocates the buffer. One is the address section, which is two bytes per destination: `dests.Length*2`, a fixed 2 for the single-destination overload, or `destsCount * 2`. The other is the user payload, which is zero when `data` is null. The total length is those two plus 12. A shorter builder uses a fixed `size` of 5 plus the payload. The names `sizea` and `sizeb` hide which is which, so a reader has to work back from the expressions. I am renaming them `destsSize` and `dataSize` everywhere so that the length formula explains itself.

The byte written after the sequence number packs the group flag into bit 6 and the destination count into the low bits, masked with `0x3F`. For the single-destination builder the low bits are the constant `0x01`. The flag is held in a local called `bb`, which looks like a buffer rather than a one-bit value. Calling it `groupBit` makes the shift by 6 read correctly. I keep the shift, the mask and the OR exactly as they are. This is only a rename, and the output byte must not change.

On the parse side, `IsGroup` is assigned from `((msg[p] >> 6) == 1) ? true : false`. The comparison already yields a bool, so I drop the ternary. The condition stays the same. A byte with only bit 6 set among the top two bits still parses as a group, and any other top-bit pattern still does not. Elsewhere the `SoundSource` parse line ends with `;;`. Removing the empty statement does not change behaviour.

`StringToByteArray` declares `ba` as an empty array and `bb` as the result, then copies `ba` into `bb` in the catch. That is two names for one job. I am replacing both with a single `bytes` local, set to `new byte[0]` in the catch. The result is the same as before. `ba` was created fresh on every call anyway, so no shared instance is lost. The existing comment still holds: an odd-length string makes the last `Substring` throw, and the whole result becomes an empty array rather than a truncated one.

The config class that supplies the TTL values gets the same treatment at the same time. Its `SetQCPCDefaultValue` assigns each default without the `(UInt16)` cast. If the defaults already have the target type, those casts were noise. The TTL reads in this file still cast to `byte` at their call sites, so nothing here depends on that cleanup. I am not renaming anything public. Callers of the builders, `StringToByteArray` and the parsed message fields see no difference.

Since the goal is byte-for-byte identical output, a test should build frames through each overload, before and after, and compare the buffers. It should cover null `data`, a non-empty payload, `group` both true and false, and an empty `dests` array, which the comment says gives a count of 0 and no address bytes. On parsing, it should check that a count byte of `0x41` gives `IsGroup` true with one destination, and that `0x01` gives false. For the helper, it should check that an even-length hex string converts correctly and an odd-length one returns an empty array.